Several UI test classes each carry their own copy of the same frame-pumping wait helper. The copies have drifted: some use a different timeout, and some omit the failure message. I want one shared helper that every test uses, with a configurable timeout and a consistent failure message.

This start-list test file has a private static RunFramesUntil. It runs PlayerLoop.RunFrame and sleeps 10 ms in a loop until the condition holds or 15 seconds pass, then asserts with "not reached". The dashboard tests for partners, challenges and routes carry the same copy. The update-screen test omits the message. The video route-detail test waits 20 seconds instead of 15. I'll move a single version into the existing static TestEnvironment class. It keeps 15 seconds as the default, takes an optional seconds parameter, and always uses the "not reached" message.

Here I only delete the private copy and add a using static for Sydenor.Tests.TestEnvironment, so existing calls resolve unchanged with the 15-second default. The video tests need to pass 20 explicitly to keep their longer wait. The helper must stay internal, and TestEnvironment must already reference PlayerLoop, Thread and Xunit, which still needs a check. The System and System.Threading usings here may now be unused, which is worth a look but harmless. No new test is needed. The existing tests passing unchanged pins the behaviour.